The abbreviated profile identifier for quotations and requests for quotation is "UMZQuotations-1.0". It needs to become "ALTEFENQuotations-1.0" so that callers using the new name get the quotation resolver instead of a UserException. The profile and customization URNs stay the same.

Right now the resolver factory methods for quotations and quotation requests switch on the abbreviated profile id. They return a Bii3CodeResolver only for "UMZQuotations-1.0" and throw a UserException for anything else. The request-for-quotation class maps the same literal to the quotations profile URN and the request-quotation customization URN. Its DocumentTypeId comment also mentions the literal. Every one of these places has to move to "ALTEFENQuotations-1.0" together. If I rename only one of them, a document would pass the resolver and then fail the profile lookup, or the reverse.

I'm replacing the literal in place. I'm not adding the new name as an extra case, because the old name is meant to go away. Other files probably also contain the old string, such as configs, sample documents and tests, so I need to search for "UMZQuotations" across the whole project. A test should check that the new id resolves for both quotation and quotation request, and that it yields the same profile and customization URNs as before. It should also check that "UMZQuotations-1.0" now throws.